In the cell-edit handler, the local that carries the edited value is named `temp`. That name hides what it holds and makes the validate-then-store flow harder to follow. Give it a name that says what it is, without changing behavior, in line with similar renames elsewhere.

The after-edit handler takes the row from `list.Items.IndexOf(args.Item)` and the column from `args.Column`. It fills a local called `temp` with `control.Text` only when the editor is a `GTextBox`. For any other editor it stays null. That value then goes to `_assistant.ValidateValue`, to `SetValue` when validation passes, and to `StoreSubItemValue` in every case. The comment already explains that an invalid entry stays visible and colored. The name `temp` is the only vague part, and a reader has to trace it to see that it is the value the user just typed.

I am renaming it to `editedValue` and updating the comment that mentions it, so the comment still says that a non-GTextBox editor leaves editedValue null. This is a pure rename. The type stays `Object`, and the control-type check, the validation call, the coloring and the storing are all untouched. Sibling handlers have already had the same treatment for their `temp`, `o1` and `o2` locals. No new test is needed. Existing behavior tests, if any, should pass unchanged, and the build confirms that every use was renamed.